Two tests fake registry keys under HKLM, the Office Click-to-Run configuration and the Secure Boot state. Each one repeats its own logic to find the first missing key, create the path, set values and delete what it created afterwards. The two copies already differ in their loops and bounds. Tests should share one way to set up a temporary registry key and clean it up, so future tests don't copy it again.

Right now the Office test works out the first missing key with Enumerable.Range(2, 4). It assumes HKLM\SOFTWARE always exists and that the path has exactly five parts. The Secure Boot test walks every prefix with a for loop. Both wrap the work in try/finally and call DeleteSubKeyTree on that first missing prefix. The logic is the same, but it is fragile, and each copy carries its own assumptions. I'll move it into the shared test helper class Maquina as a static method. It takes the path and a callback that sets values on the opened key, and returns an IDisposable whose Dispose deletes the first prefix that didn't exist. Checking every prefix from length 1 removes the hardcoded range. If the whole path already exists, nothing gets deleted, which preserves real keys.

Returning an IDisposable lets callers use a using block. For the Office case where ids is null, a using on null is allowed in C#, so no key is created. Both tests switch to the helper. The Office test no longer needs Microsoft.Win32, and the Secure Boot test keeps the namespace for RegistryValueKind. The tests should check that the data they fake is still seen during the scan and that nothing is left behind afterwards.